The pre-update task that finds supplier assignments with gross or net purchase prices above 10000000 runs without any context from the update run. It cannot report progress, show messages through the update's message handling, or parent dialogs to the calling window. It should receive these from the update so it fits with the other update tasks.

Right now `Run()` takes no arguments. It collects the invalid supplier assignments into a `cylatroObjectList`, tells the user about them, deletes them and then offers an export. Any message or export dialog it opens has no owner window, and the task has no way to feed the update's progress display. The simplest fix is to pass in what the update already has: an `IUpdateProgress`, an `IMeldungsFramework`, and the owner handle as an `nint`. That means importing `melveFen.Classes.Update.Interface`. I prefer parameters to reaching for global state because the caller stays in control and the task stays testable.

Every caller of `Run` has to change. If there is an interface or base for pre-update tasks, it probably needs the same signature, and I still need to look at that. A test should check that the task runs with the supplied progress and message objects and accepts a zero owner handle.